Game mail loading breaks on devices whose regional settings use a non-Gregorian calendar, such as Thai. The base date sent to the native side is formatted with a Buddhist-era year, so the wrong range of mail is returned. Sent and received dates may also parse incorrectly. Mail dates should behave the same whatever the user's culture is.

At present HSPGameMail formats the base date for hspLoadGameMails with baseDate.ToString("yyyyMMddHHmmss"), which uses the current culture. GetSentDate and GetReceivedDate parse the native 14-digit string with DateTime.ParseExact and a null provider, which also means the current culture. Under th-TH the calendar is Thai Buddhist, so "yyyy" gives a year 543 ahead of the Gregorian one. The string the native side gets is then shifted, and parsing a Gregorian string back yields the wrong year. This is a wire format, not something for display, so I pass CultureInfo.InvariantCulture to the ToString and to both ParseExact calls. Converting calendars by hand at each site would be fragile and would miss other culture quirks.

In the tests I add a block that switches CultureInfo.CurrentCulture to th-TH inside try/finally, so the culture is always restored and later assertions do not leak state. While in that culture, loading the outgoing box with DateTime.Now should return the "gift" mail with GetSentDate().Year equal to DateTime.Now.Year. This pins both the formatted base date and the parse. Loading with DateTime.Now.AddYears(-1) should not contain it, which shows the base date actually filters and is not ignored.